The Renko-on-ticks chart test pushes its live quote by calling the series' newQuote directly. That skips the path a real quote takes from the server through the connection's quote cache to the chart's series, so the test can pass even when that routing is broken. The test should deliver the quote the way production does, so it covers the chart following the market for real.

Today the test builds the bricks from tick history and checks that each closed brick moves 10 points, with its high and low at its open and close. It then calls bricks.newQuote with a Quote1Message carrying only Bid, Ask and cTime. Because it hands the quote straight to the series, it never touches the quote cache's dispatch. A regression in how the cache matches a quote to an instrument and forwards it to subscribed series would go unnoticed. I want the quote to enter through bricks.Quotes.ProcessQuote, the point where the connection's quote cache takes server quotes. The assertion stays as it is: the last close must be at least last + 30 points under a quote at last + 40.

Routing through the cache means the message has to identify the instrument. I take chart.ChartModel.Instrument and set TradableId and QuoteRouteId from it, since the cache probably keys on those and would otherwise drop the quote or send it nowhere. Whether those two fields are enough to match, or the cache needs more, is worth checking. The timestamp stays one second ahead so the quote is newer than the history. I also update the test's summary and add a comment saying the quote is handed over by the connection's quote cache.